The save-slot menu code is hard to follow because of its cryptic one- and two-letter names. In the Profiles menu, the parameters of DeActivateGlows and DeleteThisSlot and the locals in SetLabels are called things like sg, slb, s, subarr and temp. The hover flag in SaveSlotGlow and SaveSlotDeleteBtn is called mo. A reader has to work out from context what each one holds.

These should get descriptive names so the slot-label formatting and the slot selection and deletion logic read plainly. The menu must behave exactly as it does now: same labels, same sounds, same glow and delete handling.

Profiles does three slot-related jobs. DeActivateGlows takes the SaveSlotGlow that was just activated and calls DeActivate on every other entry in saveSlotIcons. SetLabels gets the slot strings from SaveHandler.instance.GetSlotInfo() and, for each non-empty slot, splits the string on commas. It parses the second field as seconds, converts that with Tools.ConvertSecsToHoursMinuts, and builds the label from the first field (a percentage), with the localized progress word unless isJAP is set. DeleteThisSlot finds the index of the pressed SaveSlotDeleteBtn to set curDeleteSlot. All of this works. The trouble is only the names: sg, slb, s, subarr and temp say nothing about what they hold, and "temp" hides that the value is a formatted play time.

I am doing a pure rename rather than restructuring, because the behaviour is right and a rename carries almost no risk. I will use slotIcon for the glow parameter, matching the saveSlotIcons array it is compared against. I will use deleteBtn for the delete parameter, slotInfo for the array returned by GetSlotInfo, parts for the split fields, and playTime for the converted seconds. The existing comments stay accurate in meaning. The one in DeleteThisSlot names the parameter, so it has to change to say deleteBtn; otherwise it points at a name that no longer exists. The comment about int.Parse throwing on a malformed second field still holds and stays. That fragility is left alone here, because this work is only about readability.

The same cleanup belongs in SaveSlotGlow and SaveSlotDeleteBtn. There, the private bool mo tracks whether the cursor is over the object, so that PlayOneShot(mouseOver) fires once per hover rather than every frame of OnMouseOver. I am renaming it to hovering. These fields are private, so no serialized inspector data or outside callers should depend on them. Public method names such as DeActivateGlows and DeleteThisSlot keep their names, so any callers in those button scripts are unaffected. A parameter rename changes nothing for them, though I should still check that nothing calls these methods through SendMessage with argument names.

No logic changes, so the main check is that everything compiles and the menu behaves as before. In that check, a non-empty slot should show "percent% progress - time" (or the JAP variant). Pressing a delete button should pick the right curDeleteSlot. The hover sound should play once per entry into a slot.